The turret scripts carry redundant type conversions on the player's stored level values, plus vague local names such as `projectFire` in the ghost turret. This makes the shared firing code noisier than it needs to be. I want it cleaned up with identical gameplay behaviour.

In `FireStart` the turret reads `PlayerInfo.Instance.myData.pass_Level`, casts it to `int`, and subtracts one to get `level`. It then sets `damage = 70 + level * 70`. The cast looks like a leftover. The field is probably already an `int`, or something that widens to it implicitly, so the conversion adds nothing. The compiler will tell me if that is wrong, because dropping the cast from a `long` or `float` field would not build. In the firing coroutine, the `ProjectilePass` component fetched from the pooled object is called `projectFire`, which reads like a verb. I'm renaming it to `projectile`. The null check and the `Fire(myFireTrans.up)` call stay as they are.

The same `(int)...Level - 1` pattern appears in most turrets: PassTurret, Laser, IceSlowTurret, Smite and others. I'll apply the same edit there so the code stays consistent, and tidy similar spots along the way. Those include an `as GameObject` after `Instantiate`, a loop variable hoisted outside its `for` loop, and vague locals like `temp` and `myHealth`. A shared level-lookup helper is tempting, but it would change structure for little gain, so I'm not adding one. A check should confirm the damage values at level 1 and above match what they were before, and that pooled projectiles still fire.